The label-position setting on our find and timespan controls means the same thing, "label to the left of the control", but designer files spell it several ways: LeftOfControl, West, Left and ToLeft. That makes the designer code inconsistent and hard to search, and it blocks cleaning up the enum. I want every form and user control that asks for a left-hand label to use a single agreed value, with no change to how any control looks or lays out. I also want stale using directives in the touched files dropped so they build cleanly.

In this edit control's InitializeComponent, four find controls set their label position to FindControlLabelPosition.LeftOfControl: findKdbConfiguration, findTextControlCDSCatalog, findClinicCenter and findFeeSchedule. Each also sets LabelText and LeftSideOffset = 99. Other designer files in the client say the same thing differently. One sets West, with a redundant cast around it. Others use Left or ToLeft. Nothing about layout differs between them. It is one concept under four names, and those names have probably accumulated as aliases on the enum over time.

I am settling on LabelLeft as the single spelling and moving every use over to it. This file's four LeftOfControl assignments become LabelLeft. The same rewrite applies to the LeftOfControl, West, Left and ToLeft assignments in the Rx, Billing, DailyUpdate, Find, ChargeTicket and Observation designers, and in the other PrmGeneralControls edit form. I am keeping each existing statement and changing only the member name. I leave the fully qualified form alone, including the cast in the file that already has one. That keeps the designer output stable and the edit small. Re-saving every form through the designer would rewrite far more than I want to review. I also prefer one canonical name to keeping the old ones as aliases. Aliases are exactly how we ended up with four spellings, and the designer may serialize whichever member it finds first.

The real risk is behavioural. If the old names and LabelLeft do not all share the same underlying value, a control could quietly change its layout. Before I remove anything from the enum, I still need to check its definition and whatever code switches on LabelPosition. If the old members go away, any designer file I miss will stop compiling. That is the outcome I want, because it is loud, not silent. A search across the solution for each old name should turn up the remaining files.

While I am in this file, I am dropping the using for cyviRix.Prm.Client.FrameworkControls. Every type reference in the parts I am touching is fully qualified or comes from BaseControls or Interfaces, so the import is probably unused. I will confirm that by building. In the Rx file, the imports for Neo.ApplicationFramework.Interfaces, BaseControls.BindingContext, UI.Reports and UtilityLibrary.Properties look unused in the same way, and so does Crownwood.DotNetMagic.TaskPane in the other edit form. I will remove those too.

For checks, the solution should build with no references to the old member names left. A small test should pin down that every find or timespan control set to LabelLeft still places its label to the left and honours LeftSideOffset, which is 99 here. Opening each affected form in the designer and saving it should also produce no further changes, which confirms the designer agrees on the canonical name.